On the credit-class list screen, the create-section dialog opens with no knowledge of the education type, intake year and specialisation the user has already chosen. It also shows courses that have nothing to do with that selection. There is also no way to reopen one existing course and update its registration scope, class code or coefficient. Creating should respect the current filters, and an edit action should open just the focused course and then refresh the term.

Right now the create handler builds a lorlaVia_LopHocPhanTinChi_TaoLop and calls ShowDialog(clsMonTC). It reloads the term via cmbKy_dang_ky_SelectedIndexChanged only when the dialog's Tag comes back "1". The dialog never gets cmbID_he, cmbKhoa_hoc or cmbID_chuyen_nganh, so it cannot narrow the course list. I'll switch the call to the dialog's ShowDialog_HienThiHocPhan entry point and pass those three SelectedValues. I'll keep the mKy_dang_ky > 0 guard, the "Bạn chọn kỳ đăng ký !" message and the Tag check as they are.

For editing, the dialog already accepts a table, an edit flag and clsMonTC. That is better than building a separate editor. I'll filter grvHocPhanTC's underlying table down to the focused row's ID_mon_tc, pass that table in with the edit flag set, and afterwards always rerun the term handler. Edit mode may not set Tag, so checking it is probably unreliable. If no row is focused (FocusedRowHandle < 0), the handler should exit quietly, and it needs the same missing-term message and exception handling as create.

The sibling frmEDU_LopHocPhanTinChi_DanhSach form needs the same pair of changes. There the handler is bound with Handles cmdEdit_HPTC.ItemClick. Here I still need to check how cmdEdit_HPTC is wired to the new handler, since it isn't declared with Handles. A test should confirm three things: create passes the three filter values, edit opens with exactly the focused course's rows, and the grid reloads after the edit dialog closes.